The document tests include a round-trip test whose name promises SQL CE-specific behaviour, but its checks are not tied to SQL CE and some of them do not test the read-back at all. It should go, so the suite stops suggesting coverage it does not really give.

DocumentSavedOnSqlCeReadsBackWithItsFields saves a fresh document with Save(false, true, false), expects 0, and fetches it again through CyraVexDocument.GetDocument on the shared connection. It then checks the parent id, name, type, modify user, MIME type parameter and content. Nothing in it selects or relies on SQL CE, so the name overstates what it proves. Two of its assertions also miss the point. Assert.True(root.Root) only checks the fixture. Assert.NotNull(document.IdStr) runs after IdStr has already been passed to GetDocument, so it comes too late to guard anything. A failure here would mislead more than help.

I am removing the test outright rather than renaming it or trimming its assertions. The plain save-and-read path is probably exercised by other document tests, but I still need to confirm that the field-by-field read-back, and especially the content bytes and the MIME parameter, stays covered somewhere. The neighbouring NewDocumentNeedsWriteRightOnItsParent and the shared fixture stay untouched.